Opening a company's client characteristics (the ttcr12a screen over CRCrt) has no automated check. We need proof that, opened for a company, the screen loads that company's characteristics into its grid sorted by code, whatever order the rows were stored in. This screen is being brought over alongside its data-store helper and grid line, and a regression here would mislist or misorder characteristics.

The test class already drives other screens the same way: it seeds rows with Db.Run, gets a context from Connect, builds the program through ClassLoader.GetInstance, runs "execute", and reads private state with Field. The cleanup runs in a finally block. ttcr12a now has a data-store helper, ttcr12a__default, and a grid line type, subttcr12a__gridelement1, that exposes getCRCrtCod and getCRCrtDes. So I can follow the same pattern: open the screen for company 993 and read subGridelement1. Company 993 is probably not used by the other tests, but that still needs a look.

I insert CRCrt rows in reverse code order, 2 'VIP' before 1 'ATACADO'. That way a match shows the load really sorts by code and does not just follow insertion order. The grid can hold blank trailing lines, so I skip lines whose code is 0. Descriptions are trimmed because the column may be padded. The expected list is "1 ATACADO", "2 VIP". The arguments are the company as a short, a mode value of 1, and "EMPRESA" and "SUPERVISOR". They copy what I believe the screen expects, but their exact meaning needs checking against ttcr12a's execute signature. Cleanup deletes CRCrt before CmEmp so no characteristic is left pointing at a missing company. It runs before the inserts too, to clear leftovers from an interrupted run.